The game test suite leaves several visible behaviours unchecked, and they can regress silently. No test confirms that the health bar sits above the moving ship or that the shield follows it. No test confirms that explosions clean themselves up. No test confirms that an enemy which fired a bullet can still be destroyed by a bullet once its own shot has moved away. The bullet-damage test should also not be affected by an enemy present in the scene.

The movement test moves the ship to a target and then checks only its position and that its velocity is zero. I want it to also check that Ship.status sits at the ship's position plus 0.8 on y, and that Ship.shield sits at the ship's position. Both use a 1e-4 tolerance. Then a broken parenting or follow script would fail there. In the invincibility test, bullets hit the ship and the health bar drops to 0.6. The hits spawn explosions carrying the DelayDestory component (the spelling is unusual but it is the type name). Right after the hits I assert that some exist, and after another 0.5 seconds that none remain. This pins down the 0.5-second lifetime. That same test probably suffers when the scene's enemy interferes with bullets or with the ship's health. Destroying the object tagged "Enemy" at the start isolates it.

In the enemy-shooting test, the shooter's bullet kills the other enemy and the shooter survives. That survival probably comes from a guard that ignores the owner's own bullet. I want to make sure the guard does not make the shooter immune for good. So I spawn shooter.bullet at the shooter's position and wait 0.04 seconds. Then I check that the shooter is dead and that the score text adds shooter.score to other.score. The waits are short so nothing else moves in between.